Clicking an item in a backpack slot does nothing useful, even when the item is built from parts, like a pistol. Players need a way to inspect and assemble such items. Pressing a slot that holds a multi-part item should open the assemble window for that item. The window should show the item's details and its parts.

Today XUiC_ItemStack only tracks selection and renders its label in Show(). It does not override OnPressed, so a press only does whatever the base controller does. To bring up the assemble window, I override OnPressed and call the base first, so that selection keeps working the same way. Then, if the stack is non-empty and its itemValue has a non-zero Parts length, I put the stack and this controller on XUi.Instance.AssembleItem and open XUiC_AssembleWindowGroup.ID through the window manager. I keep the controller reference so the window can probably write changes back to the right slot. I skip empty stacks and part-less items so ordinary items don't open a useless window.

The test harness also needs to create items with parts, and XUiScene now builds them recursively from ItemClass.Parts. A test should pin down a few things. Clicking a pistol slot opens the window with the correct bindings and the second part listed. The slot stays marked selected. The crafting window ends up closed. The window selector button then closes the backpack and the assemble window, clears CurrentItem, and opens crafting and the window selector.